When a story stage includes an emote on the player (for example a "Good" bubble over the bee), the story stalls if the bubble is left showing. The next stage never starts, and the area never counts as finished. An emote is there for flavour. It should count as done once it has been shown, even if the bubble stays up. Authored stories that end a stage on an emote should carry on into the following stage, and the area should reach completion.

The setup I want to fix is simple. An EmoteStoryAction with playerIsParent and emoteID "Good" puts an Emote Bubble under the player's Bee and sets the animator's "good" flag. As I read it, the action probably reports itself complete only when the bubble goes away. Nothing in this stage dismisses it, so the stage sits waiting. Stage1 never runs and StoryActionArea.AreaDone stays false. That gating is the cause: the action's completion is tied to the bubble's lifetime and not to the emote having been played.

One option is to hide the bubble when the action finishes, so the existing wait is satisfied. I don't want that. Leaving the emote visible is the intended look, and hiding it would change what players see. Instead, the action should finish once the emote is displayed and leave the bubble alone. I still need to check whether other callers rely on the old wait-until-hidden behaviour, for example stages that deliberately pause on an emote.

The test should pin down three things after a short run of 1.5 seconds. First, the bubble exists under Player(Clone)/Bee(Clone), is still active, and has "good" set. Second, AreaDone is true. Third, the second stage really ran: its AttachTransformStoryAction should leave the Balloon under Bip01 R Hold at local position (0, 0.2, 0). Checking the balloon shows the story moved forward, not just that a flag flipped. Checking that the bubble is still showing guards against a fix that merely hides it.